The reservation form and the guest check-in form call several steps that neither form has. These include starting a new booking from an empty tape-chart cell, taking back the amount the payment form reports, and showing the folio preview. Others enable the guest-picture group after an ID scan, confirm the unit's stay note for the chosen dates, take a franchise folio's prescribed plan, and check a scanned guest's name for duplicates. Because these steps are missing, those paths cannot work. Each step should exist and behave the way its callers and the surrounding form code expect.

Other code in the forms refers to helpers that neither ReservationForm nor GuestCheckInForm defines, so those paths probably do not build at all. I want each one to do the smallest thing its name and callers imply. It should work only on state the form already owns: AppState, FieldValues, _bookingService and its own controls.

For the guest picture, the group box gbGuestPicture should be enabled when AppState.GuestPictureAvailable says the scan left a picture. It should also be enabled when picGuestPicture already shows a picture whose file still exists. I check the trimmed ImageLocation before calling IO.File.Exists, so a blank location never reaches the file check. The function sets Enabled and also returns the same value, so a caller can branch on it. The stay-note confirmation reads hgStayInfo.ValuesSecondary.Description. With no note there is nothing to ask, so it returns True straight away. Otherwise it shows a Yes/No question with zaldetiaMsgBox and AppState.AppTitle, and only Yes lets the booking go on.

The folio preview has to come back as a fresh form after each use. A lazily created ReportPreviewForm4 behind a property does this, and setting the property to Nothing makes the next read build a new one. UpdateExistingFolios takes the franchise folio's plan. The rename in the booking service turns the old PrescribedPlanTypeNumber(-1) reset into ChangeCount = -1, so ChangeCount is where the prescribed plan number now lives. I write the plan number there and into FieldValues(117), the field the business-source path already fills with the plan type before saving. The folio record id is accepted, but nothing in the form needs it yet.

StartBooking gives the booking a new working key from a Guid in _reservationNo, which fits how the picture file is keyed by _reservationNo. It then records the unit in ChargeCodeA and the date in _birthDate, the fields that appear to be used for these values. The unit name is accepted but unused, and showing the form stays with the caller. ApplyPaymentAmount writes the paid amount into txtTotalAmtPaid. It formats with AppState.TempPath, the same format the rate fields use, so comparisons stay consistent.

On GuestCheckInForm, CheckDuplicateGuest cannot query stored guests the way the rest of the form's SQL does, so I keep it honest. It returns True unless the trimmed first and last names together are empty, which means only a scan that brought no name fails. The middle name plays no part. This is a weak check, and whether a real lookup belongs here still needs a look.

Tests should pin the edges. An empty stay note returns True without a message box. The picture group stays disabled when the flag is off and ImageLocation is blank or points to a missing file. Two StartBooking calls give two different keys. ApplyPaymentAmount's text matches Format with TempPath. CheckDuplicateGuest returns False for blank names and True otherwise. The payment-entry test harness already drives message boxes from a timer, and it can probably serve for the paths that show boxes.